When a file is uploaded to a remote name that already holds a longer file, the result on the server keeps the old file's trailing bytes. A later download, or a zip pulled back down, is then corrupt. Uploads, plain or zipped, should fully replace whatever was at the remote name, and the tests should guard against this.

Both upload paths in ClFtp write through Client.OpenWrite, to RootPath plus the name in one and to the given name in the other. OpenWrite opens the remote file without truncating it, so writing shorter content overwrites only the front and leaves the old tail behind. For UploadFileZip this is worse. Probably the archive reader finds an end record belonging to the old archive, or fails outright, instead of seeing the new entry. The fix is to open with FileMode.Create and FileAccess.Write so the server truncates in the same call. I prefer that to deleting the remote file first, which would need an existence check and a second round trip.

The tests need to pin the overwrite case. In the round-trip test, I upload the first 5000 bytes of tBytes to remote.bin, download it from RootPath plus remote.bin, and require the result to equal exactly those 5000 bytes. That only exposes the bug if remote.bin already holds something longer, which probably depends on what the earlier part of the test wrote there, so I should check. In the zip test, I first zip a long comma-joined text under menu.zip and then upload the short menu.txt to the same name. The existing assertions on the extracted menu then cover the leftover-tail case.